The dossier type never gets filled in when a patient's dossier is loaded. The payload under "dossierForMainOrganisation" carries its kind (for example THUISZORG) in an "@type" field. The model's Type property does not pick that value up, so anything that needs to know what kind of dossier it is gets nothing. I want the type read from the payload so that it shows up on the loaded dossier. I also want the API test to cover it so the mapping does not break again quietly.

Right now DossierForOrganisation.Type carries JsonPropertyName("dossierForMainOrganisation"). That is the name of the wrapper property around the dossier, not a field inside it. The serializer never sees that key inside the dossier object, so Type is always left unset. The real discriminator the server sends is "@type". The fix is to point the attribute at "@type" and leave the property name Type as it is, so callers that read dossier.Type keep working.

I considered a custom converter or reading the raw JSON in GetDossier. Both would be heavier than a simple name mismatch deserves. The other properties on the class, such as voorgeschrevenZorgen, already map one-to-one with JsonPropertyName, so the attribute is the consistent choice. One thing to check is whether the serializer settings treat "@type" as metadata. That could happen if polymorphic handling or reference preservation is switched on somewhere. If it is, the value could be consumed before it reaches a plain string property, and that still needs a look. Type stays a plain string, so values other than THUISZORG pass straight through.

For the test, the canned response for GET /users/85010112345/dossier should include "@type":"THUISZORG" next to the existing allergieen entry. The assertion should then check the type and the reformatted diagnosis date together, expecting ("THUISZORG", "01/05/2023"). That pins down that the type field is now mapped. It also shows that the existing date conversion from 2023-05-01 to 01/05/2023 on Allergieen still holds on the same object. The other endpoint assertions in the test need no changes.